Some callers have already been authenticated elsewhere and arrive with a user name and a signature instead of a password. The core session class cannot open a Census session from that pair today. Such a session should open, be stored in the ASP.NET session, and fail loudly when refused.

Today the private Open helper takes a user name, a password, the session info file and an authenticate flag. It builds a CMqCensusSession, sets Authenticate, and opens through IMqCenApp. OpenTrustedSession calls it with an empty password and authenticate false. Nothing passes a signature through. The COM session class is gaining a Signature property, so I add an optional signature parameter to Open, defaulting to null, and set session.Signature from it. Existing callers keep their behaviour, apart from Signature now being explicitly set to null.

I then add a public OpenSession(userName, signature, request, sessionInfoFile). It calls Open with an empty password, authenticate false and the signature. On refusal it throws an MqException, logged through MqEventLog.LogError, instead of returning false. On success it stores _cenApp under SESSION_KEY in HttpContext.Current.Session, which means a current HttpContext with a session is needed. The request parameter is unused for now. A test should check that a refused signature throws and that an accepted one leaves the session entry set.